The P015 test suite for the Fresco image pipeline bindings has no test for requirement J015-1. That requirement is the keys and clones the multiplex producers use to share one result among requests for the same image. Nothing today checks a few things. One is that two requests for the same URI get equal keys and a different URI does not. Another is that a cloned bitmap reference can be closed without harming the original. The last is that the bitmap and encoded multiplex producers keep their keys apart.

Multiplexing only works if the key computed from a producer context is stable for one URI and distinct across URIs. Since the bitmap memory cache multiplexer and the encoded multiplexer key different stages, their keys for the same URI should also differ. I build a BitmapMemoryCacheKeyMultiplexProducer through the existing Make helper. I pass it the CacheKeyFactory from CacheAndKeys and a DecodeProducer as the inner producer. Then I call rawGetKey on contexts for "https://x/m.png" twice, plus once for "https://x/n.png", and compare with Equals. These raw accessors are probably exposed elsewhere for tests, so the binding side needs a look. For the encoded multiplexer I pass a null inner producer. Only key derivation is exercised, so nothing ever produces through it.

Cloning is the other half. Each joined consumer gets its own reference, so closing a clone has to leave the original valid and its bitmap readable. I create a 3×3 Argb8888 bitmap, clone it with rawCloneOrNull, and close the clone. I then assert that original.IsValid still holds and that the width is still 3. The edge case is a closed source. After the original is closed, rawCloneOrNull should return null rather than throw, and the test pins that too. The test sits beside the existing J015-2 context test and reuses its Context helper with a null second argument.